Several data-access classes validate the caller's sqlFilter with a local variable named params1. The name says nothing about what it holds: the filter, trimmed and upper-cased, used only for the "WHERE"/"AND" prefix checks. The count methods also take three steps (store the scalar in an object, cast it to an int local, return it) to do one thing. The aim is a readability cleanup across these data-access classes, with no change in behaviour. Prefix checks, exception messages, generated SQL and returned counts should all stay exactly as they are.

This file's list-style methods all open with the same guard: the GetDataList overload taking filter and order, the one that also takes a SqlTransaction, the paged overload, GetTopXDataList, a further overload ending in orderBy, and the count method inside a try block. The guard turns a null sqlFilter into String.Empty, trims and upper-cases it into params1, and throws if the result starts with "WHERE" or "AND". The two messages say the parameter must not begin with "where" or "and". params1 is never used again. It is a throwaway copy for the prefix test, and its name reads like a positional parameter. That slows down anyone scanning the method.

I want a name that says what the value is, and sqlFilterUpper does: the same filter, normalised for comparison. Only the local changes. sqlFilter itself is still passed on untouched to build the SQL, so the upper-casing cannot leak into the query text. The Trim and ToUpper calls, the order of the two checks and the Chinese exception strings all stay character for character. Anything that matches on those messages keeps working.

The count method does its final step through an object local and an int local before returning. I will return the cast of SQLHelper.ExecuteScalar directly instead. It is the same unboxing cast on the same call with the same arguments, ConnectionString, CommandType.Text and the concatenated sql. Whatever the scalar turns out to be, the expression throws or succeeds exactly as the two-step version did, and it is still inside the same try, so the catch block sees the same exceptions. I considered Convert.ToInt32 or a null check, since the code seems to invite one. But that would change behaviour, and this change is meant to be a pure tidy-up, so I leave the semantics alone.

I also considered pulling the duplicated guard into one shared helper. Each copy is nearly identical, and that would remove a lot of repetition. But the same block is repeated across several classes in the DataAccess namespace. A helper would mean a new member or a shared base or utility type, which is a larger structural decision. For now I keep each method's shape and only rename, so the change stays easy to review.

The same rename and the same return simplification apply to the sibling data-access classes in that namespace. Their GetDataList overloads, paged variants and count methods carry the identical block. One of those count methods rebuilds SQL_GETLIST_CNT from SQL_GETLIST just before running the query, and that line stays as it is. I edit every occurrence together so the classes stay consistent and no params1 is left behind. Since params1 is method-local, no callers need touching. I should still search the project for any other copies of this block that I have not yet covered.

Tests should pin the behaviour, not the names. A null filter should work like an empty one. Filters such as "where x=1", "  WHERE x=1" or "And x=1" should still throw with the same messages, in both the plain and the try-wrapped methods. A normal filter should produce the same SQL and results. The count methods should return the same integer as before for a known dataset, and should still surface a failed cast through the existing catch path.